In the colour picker, typing a valid hex value into the hex field does not hold. The colour the picker reports on Ok can drift away from what was typed, and a later invalid entry should not disturb it. The typed hex should be the colour that is kept and confirmed, and a malformed hex should be ignored.

In UI_ColorSelector, a hex-field change that parses through ColorUtility.TryParseHtmlString takes the hue with Color.RGBToHSV and calls _colorSquare_UIController.CreateTextureAsync(H) to rebuild the square. That rebuild probably reports the colour under the square's old pointer position, which overwrites the colour just typed. So FF8000 ends up as whatever saturation and value the pointer sat on. The square still needs the new hue, so I would not skip the rebuild. Instead I pass a second argument, true, so it only redraws and stays silent. I still need to check CreateTextureAsync and add that parameter there, because its current signature is not something I can rely on.

The test opens ColorPickerController with a colour whose saturation and value differ from FF8000's, so a stale pointer would show. It types FF8000 and checks that the field displays "HexField: FF8000". It then types the invalid FF80G0, which fails to parse and must change nothing. Finally it clicks Ok and checks that the last OnColorChange colour converts back to FF8000.